On HART 7 transmitters without the 721 flag, choosing "Unlock" on the write-protection screen never reaches the device. Apply commits the value but skips the device-lock write, and Save/OK falls back to the generic write-protection sequence whenever the last Apply read 255. A Save without a prior Apply may also act on an old lock choice. Every lock choice, unlock included, should be written through the device-lock sequence. OK should also leave the window open when the entered data is invalid, instead of closing it anyway.

Today `dtgButtonControl1_ApplyButtonClick` reads "deviceLock" into `selectLkType`. On HART 7 devices without `isSwVer721`, a value of 255 is only committed through `dtgCtrlItemHandler1.CommitDataChanges()`, and "WriteDeviceLock" is not forced. `SaveChanges` then picks a sequence. It also checks `selectLkType!=255`, so a HART 7 unlock drops into "WriteProtection_Write". That is the wrong sequence for these devices. The unlock choice is therefore never sent as a device-lock write. Because `selectLkType` only changes on Apply, a Save without an Apply depends on whatever the last Apply saw, or 0 before any Apply. That is fragile.

The smallest honest fix is to treat 255 like every other choice. On Apply, after committing, I force "WriteDeviceLock" there too. In `SaveChanges`, I remove the `selectLkType` condition so that every HART 7 non-721 device uses "WriteDeviceLock". I could instead keep 255 special and send it through some unlock-specific path. But nothing in this code suggests the device expects a different sequence for unlock, and removing the condition also removes the stale-state dependency. The 721 branch with "WriteDeviceLocking" and the non-HART-7 fallback stay as they are. I will update the comments so they no longer describe the 255 exception.

The OK handler calls `SaveChanges()` and then `objSVItems.CloseActivex(strInvokeID)` unconditionally. If the entered data is invalid, the window still closes and the user loses the chance to correct it. I will guard the close on `objSVItems` being non-null and on `dtgCtrlItemHandler1.ControlDataModifiedStatus()` not returning `DataState.INVALID`. I still need to check how SaveChanges itself reacts to invalid data, so that the two stay consistent. Separately, the always-view side probably needs its software write-protection value-changed handler to refresh the displayed write-lock state. Otherwise the display lags behind what was written.

Tests should open the screen against a HART 7 device and apply each lock choice, including unlock. They should assert that the device value arrives and that the choice resets afterwards. They should cover a pre-HART-7 device, where applying and then OK writes "swWriteProtection" and updates the always-view display, and where OK disposes the window.